The registry cleanup helpers that delete keys, delete values and list key trees through PowerShell fail on paths with spaces. The quotes around the key do not reach PowerShell, so a path like "...\Some Product" is split into several arguments. The wrong item is targeted or nothing happens, and because errors are silenced the output does not show the failure. Value names with spaces have the same problem. Keys, value names and listing roots should each reach PowerShell as one quoted argument. The process that runs each command should also be released once it finishes.

ExecuteCommand builds a Process for the given command path and arguments. It reads stdout asynchronously into result and reads stderr to the end, then waits for exit. The Process object is never disposed, so each call leaves its handles and redirected streams for the finalizer. Wrapping it in a using block fixes that without changing the flow. The OutputDataReceived handler, the ReadToEnd on stderr and the unbounded WaitForExit stay the same inside the block. The lambda still writes to the outer result, and WaitForExit still finishes before the block disposes the process.

The main bug is in the callers. DelKey builds `del "key" -recurse ...` and RemItemProp builds `remove-itemproperty -path "key" -name name ...` using plain double quotes. powershell.exe parses its own command line with the usual Windows rules, so those quotes act as argument delimiters and are stripped. PowerShell then joins the pieces into command text without them, and a key containing a space becomes two positional arguments. DirRecurse never quoted the root at all, and its doc comment admits the split. The value name in RemItemProp was also never quoted.

The fix is to emit backslash-escaped quotes (\") so the command-line parser keeps a literal quote character and PowerShell sees "key" as one string. I'm doing this for the key in DelKey, for both the path and the name in RemItemProp, and for the root in DirRecurse. I'll then drop the caveat from the DirRecurse summary. Another option is -EncodedCommand, which sidesteps command-line quoting entirely. But it changes how every caller builds its string and makes the logged command unreadable, so escaped quotes are the smaller, consistent change. The existing backtick escaping of { and } still matters inside a PowerShell double-quoted string, so it stays.

Edge cases need a look. A key or name that ends in a backslash would put a backslash right before the escaped quote. Under the Windows rules that doubles up and the quote may close the argument, so I should check whether any caller passes such paths. A key containing a literal double quote or a $ would also be interpreted inside the PowerShell string. Registry paths rarely carry those, but it's worth noting. Anything else in the project that builds PowerShell arguments the same way probably needs the same quoting, and that should be checked.

A test should pin down the exact argument string produced for a key and a value name that contain spaces and braces. It should check that quotes appear as \" around each one and that the braces are backtick-escaped. Where a real environment is available, an integration check should create a throwaway key with a space in its name and call DelKey, then confirm the key is gone. The same check should cover RemItemProp on a value name with a space, and confirm that DirRecurse lists that key's subtree rather than nothing.